The real-time wait helper in CoroutineUtilities wraps its timing loop in an outer `while(true)` loop that only ever runs once and then breaks. Its own doc comment even has to explain this. Make the method straightforward to read, keeping its behaviour exactly the same.

WaitForRealTime currently enters a `while(true)` block. It computes `pauseEndTime` from `Time.realtimeSinceStartup + delay`, yields 0 each frame until real time reaches that point, and then hits `break`. The outer loop therefore contributes nothing. It only adds nesting and obliges the summary to say the outer loop runs once. The fix is to remove the wrapper so the body is just the deadline computation and the inner yield loop. I will also trim the doc comment to the one sentence that still applies: the wait uses real time, so it advances while Time.timeScale is 0.

Behaviour has to stay identical. The deadline is still captured once, when the iterator first runs. A delay of zero or less still finishes without yielding, because the `<` comparison fails on the first check. A test should pin both of these. It should also check that the wait completes while timeScale is 0.